The PrefInfo check that reports whether a level has been completed is named as if it reported whether the level is unlocked. That misleads readers. LevelButtonManager, for example, opens a button when the previous level passes this check, so "unlocked" and "finished" get mixed up. Rename the check so its name says it reports completion, and keep behaviour the same.

PrefInfo.IsThisLevelUnlocked returns true in TEST_MODE. Its own comment says test mode marks every level finished, and the total-finished count loop uses it to add up completed levels. LevelButtonManager opens a button when the level itself or the level before it passes this check. So the method really answers "is this level finished", and "unlocked" is a separate idea built on top of it in the button manager. The name invites mistakes such as treating a merely reachable level as completed. I prefer a plain rename to IsThisLevelFinished over adding a second wrapper, because two names for one check would keep the confusion alive.

Every caller has to change together. That means the PrefInfo counting loop, the open condition in LevelButtonManager, and the three assertions in JobTests. Those asserts cover level 1 after earning medals, level 1 after a skip-path result, and level 2 after using a skip. They should keep testing the same facts under the new name. I still need to search the rest of the project for other callers.